Two scan problems at the inspection desk. Scanning a barcode with no stock at its position quietly returns an empty result instead of rejecting the scan. Scanning a barcode that has moved on to a later bill resolves to the source bill but the later row, so the lookup can miss. Both scans should resolve consistently, or fail with a clear message.

In the inventory scan path, after the stock records are filtered, the code goes straight on to attach barcode details to the first remaining record. When nothing remains, the caller just gets an empty list. I want that case to fail the same way an unknown code does, so I throw Oops.Bah with "{0} 不是条码" when invs.Count is 0. That check must come before the barcode details are attached. A test can pin this with INV2, a barcode whose position has no stock.

In the bill scan path, billId always comes from SrcBillId, while billEntryId prefers LastExecBillEntryId. With SrcBillId 300, LastExecBillId 400 and LastExecBillEntryId 901, that pairs bill 300 with row 901, which probably belongs to bill 400. The fix is to make billId fall back the same way, LastExecBillId ?? SrcBillId, so the bill and the row always come from the same bill. The comment needs rewriting to match. A shipment scan of OUT2 should return billEntryId 731.